The export services' comments and XML doc summaries are full of internal planning references such as "Phase 112", "Phase 126 (D-16)", "Phase 50 — SITE-07", "D-08 tabbed format" and a "BubbleUpException rule". Those labels only meant something during the planning that produced the code. To anyone reading it now they are noise, and in the generated API docs they look unprofessional. Please strip these references from the export services so the comments explain only what the code does and why. Behaviour and output must not change at all.

In the shared HTML fragment helper that both HtmlExportService and AllSitesReportHtmlExportService use, several comments and doc summaries begin with planning tags. The class summary starts "Phase 112 —". The legacy DisplayName fallback comment carries "Phase 126 (D-16)". The SharePoint group classification comment is tagged "Phase 109". The LimitedAccess explanation is tagged "Phase 110". The sharing-link badge comments on the empty-group fallback, the section-membership attribute and the badge renderer summary are all tagged "Phase 112". The explanations that follow each tag are useful, for example why LimitedAccess is not a system group to hide, and why member rows need the section attribute. Only the prefixes are meaningless.

I could move the phase history into a separate changelog, but that history isn't something readers of the code need. The simplest fix is to delete each tag and capitalise the first word of what remains so the sentence still reads cleanly. I won't rewrite the explanations themselves. They describe current behaviour, and rewording them risks losing detail. The same cleanup applies elsewhere in the export folder. The Duplicates CSV and HTML WriteAsync summaries have "Phase 50 — SITE-07", and the partition summary has a "Phase 50" prefix. ReportSplitHelper's class summary and BuildTabbedHtml doc mention D-05..D-09 and D-08, so I'll keep "tabbed format" and drop the ID. Its catch comment cites a "BubbleUpException rule", which I'll replace with plain wording: other exceptions propagate to the caller. That is what the exception filter on UriFormatException and ArgumentException already implies. Other files in the project probably carry similar tags, and I should search the whole solution for "Phase " and "D-" patterns instead of assuming these are the only ones.

I need to be careful about edge cases. Some strings inside comments look like tags but are real, such as the "#EXT#" marker note and the localization keys. I must leave those alone. I also must not touch anything inside string literals, especially the inline JS and CSS emitted into reports, because a stray edit there would change the output. Cref and paramref references in the doc comments have to stay valid so the XML doc build stays warning-free.

Because the edit only touches comments, no new test is needed. The existing export tests for HTML, CSV and the split/tabbed output should pass unchanged, since editing only comments leaves the generated reports byte-for-byte the same. A build with documentation warnings enabled confirms no XML doc tag is broken.